The add-in does not react to anything happening in Outlook. A new message arriving, or a send/receive finishing with new messages, never runs the filter. Clicking the add-in's toolbar button does nothing either. And once a progress run has been stopped, a later run's progress display probably quits straight away. Users expect incoming mail to be filtered without doing anything, and the button to work. Please make new-mail notifications, sync start, end, error and progress, and the button click actually reach the add-in's existing handling, and make each progress run start fresh.

The handler routines are already written. There are two NewMail subs: one takes an item and checks useTimer, the other takes no arguments and counts newmails. There are also SyncStart, SyncEnd, SyncError and SyncProgress, and MyButton_Click in Connect. None of them carries a Handles clause, so unless something elsewhere attaches them, Outlook raises its events and nothing in the add-in listens. That fits what users see: SyncStart never records syncCount, SyncEnd never compares counts and calls RunFilter, and the mail timer is never fed.

I will wire them declaratively. The parameterless NewMail handles MyOutlook.NewMail. The item version handles utils.NewMail. SyncStart, SyncEnd, SyncError (for OnError) and SyncProgress handle the matching events on MySync1 through MySync10. MyButton_Click handles MyButton.Click. The other option is AddHandler calls at startup. I prefer Handles because it follows the field: when a MySyncN or MyOutlook field is reassigned or left as Nothing, the runtime rewires or skips it, and I do not need matching RemoveHandler calls at shutdown. It does require every one of those fields to be declared WithEvents, which still needs a look before this compiles. SyncProgress has an empty body but I still attach it so all four sync events are handled the same way.

Separately, the tick handler creates a new progress thread each time but never clears threadStop. If progress checks that flag, as it probably does, a second run would exit at once after an earlier stop. So I set threadStop to False just before starting myThread.

There are edge cases. Fewer than ten sync objects means some MySyncN fields stay Nothing, which Handles tolerates. SyncEnd deliberately treats any nonzero difference, including a negative one, as a reason to filter. Tests should use the test host: write an ini pointing url at the local test server plus user info. Then raise a new-mail event and check that a filter request reaches the server. Run a sync whose message count changes and check RunFilter fires, and check that a sync with no change does not. Run two progress sequences in a row and check the second is not cut short. Click the button and check its action runs.